In the prince animation script, the flag that ends the repeating wing-sound loop is called `stop1`. That name tells a reader nothing. The field should get a clear name so it is obvious that it records that the animation was stopped. Behaviour must not change.

Right now `stop()` disables the Animator and sets `stop1` to true. The `flyingSound` coroutine waits 0.55 s, calls `smallDragonFly()` on the `swooshsound` component, and then starts itself again unless `stop1` is set. The "1" suffix suggests one of several flags, but there is only this one, and it simply means "stop() has been called". I am renaming it to `stopped`, which matches the method that sets it. I am also updating the comment in `flyingSound` so it names the new field.

The field is private, so I expect the rename to stay inside this class. I should still search the project for anything that reaches it by name, such as reflection or serialized data, though I doubt anything does. Nothing about the logic changes. A test should confirm that after `stop()` the coroutine plays the sound at most once more and then stops rescheduling itself, exactly as before.